When no physical printer is detected, the forward-printer dropdown shows a hint entry, "（未检测到实体打印机，可先仅抓单）". Today, saving settings or applying the forward target treats that hint as a real printer name. It stores the hint as ForwardPrinterName and, on save, turns on AutoForwardPrint. Jobs are then forwarded to a printer that does not exist. Picking the hint should act like an empty selection, so the previously configured forward printer and its auto-forward setting stay as they were.

Both places that read `_ddForwardPrinter.SelectedItem` reject only two kinds of selection: an empty string, and a name that `VirtualPrinterManager.IsUtilityPrinter` flags. Any other text counts as a real printer. The save path writes it into `_session.ForwardPrinterName` and sets `AutoForwardPrint = true`. The second path, which runs after `OriginalDefaultPrinterName` is recorded, uses it as the forward target. Otherwise it falls back to the original default, and if that is also unset the name stays unchanged. The hint text that `RefreshControlsState` puts into the dropdown passes both checks. So it ends up stored as a printer name.

I'll add an exact comparison against the hint string in both conditions. The hint is then rejected the same way as an empty or utility selection. On save, the old ForwardPrinterName and AutoForwardPrint are kept. In the second path, the original-default fallback applies. This follows the pattern already used for the monitored-printer "auto" entry, which is also matched by literal text. I could change `IsUtilityPrinter` to cover it instead, but that is a general printer classifier and a UI hint doesn't belong there. Matching the literal means the two copies must stay identical to the text `RefreshControlsState` adds. I'll note that in the comments, as the monitored-printer code already does.

A test should select the hint and save, then confirm the earlier ForwardPrinterName and AutoForwardPrint survive. The second path needs its own check: selecting the hint there should lead to `OriginalDefaultPrinterName`. The existing settings-save test now picks "Forward-Printer" through the dropdown menu, so it exercises a real selection.